The new chat message box should open a user search when someone types "@" to mention a person. It needs a clear, checked rule: an "@" at the start or after white space starts a mention, and typing a space ends it. An "@" inside a word, as in an email address, must not start one.

The control-rules test class already pins small behaviours of our components, such as a custom return entry mapping Next to ReturnType.Next. The new ChatMessageInput shows MentionUsersView while a mention is in progress, driven by MessageEditor's text changes. Detecting the mention inside the text-changed handler would only be testable through a live editor. So I want the detection to be a static ChatMessageInput.FindMention(text). It returns nothing when there is no mention, and otherwise the "@" position as Start and the text typed after it as Search. The handler can then just feed it the new text and set IsMentioningInProgress and MentioningStartPosition from the result.

The test needs a using for Components.Chat and a theory over the boundary cases. "Hi @ad" gives start 3 and search "ad". A lone "@" gives start 0 and an empty search, so the list opens right away. "Hi @ad " with a trailing space gives no mention. "mail@host" gives no mention because the "@" has no white space before it. In the test I map a missing result to -1 and a null search.